In the exception handler that classifies copy failures, the two out values from IOLogic.GetFailureReasonByException land in locals named fileName and ln. Those names misdescribe what comes back, which misleads anyone reading or extending the handling. The locals should be named for what they actually receive.

When the copy fails, the catch block calls IOLogic.GetFailureReasonByException with the exception and true. It gets back a CopyFileFailureReason plus two out values, which go into locals called fileName and ln. If the reason is NoError, the comment says the exception could not be classified. In that case the code reopens the file to get a better exception, and the call is repeated on exx with the same out locals. The names suggest a file name and a line number. They probably carry a message and an error number, a numeric error code. I should confirm this against the method's signature and its parameter names before settling on message and errorNumber.

This is only a rename. Both calls must use the same renamed locals so the retry path still overwrites them. No behaviour changes, so no test is needed. Any later use of the old names in this method needs a look, so every reference gets updated.